Area reports stratified by Quarter alone give wrong expected figures on the quarter rows. Each quarter's population is already a quarter of the year, but its expected count and squared error are still a full year's worth. So O/E, risk-adjusted rate and the confidence interval on each quarter come out about four times too small. Only the total row's expected rate gets corrected, by a special case applied afterwards. I want each quarter row to expect a quarter of the year. Expected rate, O/E, risk-adjusted rate and interval should all agree on every row, and expected rates should be clamped to 0–1 like every other column.

Today TruncateRate has a special branch. When allStrats is exactly "Quarter, ", the column is expected_rate and the target is Area, it divides expected_rate by 4.0 and does not clamp it. The division only touches rows with is_total_row = 'Y' and a positive rate, and it is logged as "Annualized". Every other case clamps negatives to 0 and values above 1 to 1. So in quarter mode, expected_rate on the total row is patched after the fact. On quarter rows expected_rate is never clamped, and no other column is divided.

The real cause is in the area generator's Quarter case. It divides the population by 4.0 for the denominator, but the expected numerator is still summed over the whole year, and expected_dse is too. A quarter row therefore sets one quarter's observed cases against a year's expected cases. The total row's expected rate probably comes out four times too high for the same reason, which is what the /4 was covering up. Patching more columns in TruncateRate would mean redoing O/E, the risk-adjusted rate and the CI bounds downstream. Those are derived from the numerator and its squared error, so the right fix is at the source. In the generator's Quarter case I am dividing the expected numerator by 4.0 alongside the denominator. I am also moving the expected_dse sum into a populationDse string that gets the same /4.0 there, and the INSERT uses it. After that, TruncateRate needs no quarter branch and simply clamps. I am rewriting its summary and the one on CalcTruncateRates so they no longer mention annualizing.

Edge cases. In quarter mode expected_rate is now clamped on all rows, where before nothing clamped it there. That is the intended uniform behaviour, and a per-quarter rate should stay well inside 0–1 anyway. Zero and null expected rates no longer need the positive-only guard, because nothing divides them. The total row should end up with the year's expected count over 112000, four times the 28000 residents. This is probably because its expected figures sum the now-quartered rows, but I still need to check how the total row is built. Provider reports are unaffected: their expected values are sums over discharges.

The test should use Quarter as the single area stratifier with confidence intervals on, and a case with known figures. IQI 26 has 84 expected a year over 28000 residents, and two cases in each of quarters 1 and 2. The test should pin that each quarter row shows 21 expected, expected_rate 0.00075 and O/E 2/21, with zeros for quarters 3 and 4. The TOTAL row should show 4 observed, 84 expected, 0.00075, a risk-adjusted rate of 4/84 × 0.002 and the CI high computed as in the by-County case.